After saving and then restoring the cursor position in the Word/WPS add-in, the cursor does not return to where it was. It lands one character too far to the right, and sometimes on the wrong page. The cursor should come back exactly to its recorded spot at the start of the field's end tag.

The recording routine reads three values from the selection: the page from wdActiveEndAdjustedPageNumber, the line from wdFirstCharacterLineNumber, and the column from wdFirstCharacterColumnNumber. ResetCursor reads them back in that order. It jumps to the page with GoToPageNumber, moves to the line with GotoOppositeLine, then calls MoveRight with the raw column. The column is 1-based, so a cursor already at the start of the line is at column 1. Moving right by the full column value therefore overshoots by one. The fix is to move right by column minus one.

The page mismatch probably comes from the adjusted page number. It reflects the document's page-numbering settings, such as a restart or a custom start number, rather than the physical page. GoToPageNumber likely expects the physical page, so the recorder should read wdActiveEndPageNumber instead. I still need to check that GoToPageNumber really works on absolute pages.

A test should record a position on a page after a numbering restart, restore it, and confirm the exact character. It should also cover column 1, where the move becomes zero.